Dead organic matter carbon does not add up. With decay rates set to zero, carbon still appears in or disappears from the dead pools between years. After a partial harvest, the snag pools drop by a different amount than the amount that shows up in the litter pools. Transfers between dead pools should move carbon without creating or losing any, so that reported dead-pool totals can be trusted.

There are two places where the dead pool update is not balanced. In the yearly step, FastAG is computed as v5 times (1 − CDFA decay) and nothing else. The snagBranchLoss term computed elsewhere in the method never reaches FastAG, so what moves out of the snag branch pool is not matched in FastAG. I plan to fold snagBranchLoss into FastAG with the sign it is computed with, and I still need to check that convention. In the non-growth harvest step, the snags lose dmPrv.SnagStem × (1 − hRatio) and dmPrv.SnagBranch × (1 − hRatio). Yet FastAG receives dmPrv.SnagBranch × hRatio, and the rest of the transfer probably uses hRatio as the removed share too. Using hRatio for the snag losses makes both sides of the transfer the same size. The alternative of changing the receiving side to 1 − hRatio would not match the foliage and fine-root terms, which already use hRatio.

A test should start from snag-only pools with every decay rate set to zero and check that TotalC stays fixed after several years with no live inputs. It should also check that a harvest keeping 70% of the live biomass adds exactly 30% of the non-merchantable live carbon to the dead total.